The documentation around the check that decides whether trace positions and levels are read as millivolts does not match what the check does. The summary says conversion happens for scale codes outside the listed set, and the inline labels name volt ranges and a probe voltage. In fact, only codes in the set trigger conversion. Anyone reading the comments draws the wrong conclusion about which meter scales produce millivolt readings. The comments should describe the real behaviour accurately, and the behaviour itself should stay exactly as it is.

RequiresMilliScaleConversion finds the first key matching scaleKey after trim and upper case, and trims its value. If that value is not one of the twelve codes ("0", "1", "2", "113", "19", "93" through "99"), it breaks out and the result stays false. Only a listed code reaches the line that sets requiresConversion to true. The summary says the opposite: it says "outside the listed volt scale codes". The inline comment claims the condition means the user is on PROBE_VOLTAGE_5, and every code is labelled as a volt scale such as PROBE_SCALE_500_MILLI_VOLTS or PROBE_SCALE_1000_VOLTS. Those labels suggest the listed codes are exactly the ones that should not be converted, which contradicts the branch.

I could make the code follow the doc by inverting the condition. That would change how positions and levels are read for every meter scale, and callers probably rely on the present result. So I am keeping the logic and rewriting the text instead. The summary will say "among the listed scale codes". The inline comment will say plainly that unlisted codes give false. Each code will be labelled with its full-scale value rather than a volt-range name, which fits the millivolt reading. Some of these values repeat: "0" and "97" are both 0.1, and "2", "19" and "99" are all 0.5. Before committing, I still need to check each value against wherever these scale codes are defined in the project.

Nothing but comments changes, so the behaviour is untouched. A test should pin down that the doc now holds. Each listed code, including one with surrounding whitespace, should give true. Any other code should give false. A missing key should give false, as should a case where an exception is thrown.